The loops that fill the two donut chart data lists use a meaningless local name, `kkk`, for each entry. That makes the chart-filling code hard to read and maintain. The variable should have a name that says what it holds, with no change in behaviour.

Each of the two loops, over `lrtt` and `lrtt1`, creates a `histo3`, copies `libelle` and `montant` into `libelle` and `total`, and adds it to `datasdonut1` or `datasdonut2`. Both loops call that object `kkk`, which says nothing about its role. Each object is one slice of a donut chart, so I will call it `tranche`. The name fits the French naming already used in the code (`libelle`, `montant`).

This is only a rename of a local variable, declared separately inside each loop body. I apply it to both loops the same way so they stay parallel. No other identifier, assignment or `DataSource` binding changes, and nothing outside these loops refers to the local. No new test is needed. Any existing check on what `datasdonut1` and `datasdonut2` contain after loading should still pass unchanged.